The shared helper that returns state taxable wages for SUI is named GetStateSubjestWagesForSUI. "Subjest" is a typo, and the name says "subject" wages when the helper gives the taxable amount that the state-form boxes show. It should be renamed GetStateTaxableWagesForSUI, and every form calling it should use the new name.

In IL_UI_340, TextBox6 holds total subject wages from GetStateTotalSubjectWagesSUIPaid. TextBox8 holds the result of GetStateSubjestWagesForSUI, which takes the state wage maximum dblStateMax. The comment after it treats that second figure as taxable wages and subtracts it from the total to get excess wages. The other forms do the same thing. SC_UCE_120 even tags its call "Total Taxable Wages". So the helper's name is both misspelled and misleading. Correcting only the spelling would leave the meaning wrong, which is why I'm renaming it to GetStateTaxableWagesForSUI.

The rename has to land everywhere at once, because any call site still using the old name won't compile. The affected files include this one and the MI, UT, MT, NY, AZ, SC, MODES, AK, NC, NE, NH and SD forms, plus the helper's own definition. I still need to check the definition for any other callers. Arguments, the Nothing last parameter and formatting stay the same, so the values in the boxes, including the excess-wage subtraction, should not change. A test only needs to confirm that the build succeeds and that TextBox8 shows the same number it did before.